Sharing a saved view from My QC4D has no end-to-end test. A user opens My, goes to My QC4D, picks a saved view, opens its details and sends it to a friend. Nothing checks that this flow works, that the share switch on the send page starts on share (分享), or that the backend stores the share. A test is wanted that follows this path as a user would, so a break in sharing saved views is caught.

The existing end-to-end tests cover neighbouring paths, such as E5 forwarding a 4D message. None of them starts from My QC4D, so a fault there could pass unnoticed. That covers the details page buttons, the Send4DBtn, the starting state of the switch on ShareMessagePage, and the friend picker on DToSelectFriendPage. I write the new test in the same style as its neighbours. It uses a fresh AppSession, a new logged-in user and a second user made a friend through the existing helpers. The Shared helper sends "Balcony" once beforehand, which gives me a ShareRecord whose planIds I can compare against. It probably also puts content in My QC4D, though that still needs a look.

The flow taps through My and MyQC4DBtn and waits for the list titles (我家|卧室). It opens the first item's avatar and then goes through the QC4DBtn and Send4DBtn. Before touching the switch I wait for ShareText to read 分享, which pins down the starting state the task is about. Then I add the friend, wait for their nickname and select them. The short waits between taps follow the other tests and allow for page transitions. After sending, the UI must show 消息分享成功. The real check is on the server. Under a lock on Store, there must be exactly two share records from me to the friend with the same planIds: the earlier share plus this one. That proves the view was sent, and sent once.